In the settings panel's version check, the parsed online version sits in a variable named `vv`, which says nothing about what it holds. Rename it so the comparison with the local version is easy to read. The displayed version and the update check should behave exactly as they do now.

The panel sets `_versionText` to `Application.version`. It then tries to parse both that string and `User.CurrentUser.CurrentOnlineVersion` as floats. Only when both parse, and the online value is greater than `curVer`, does it show the online value. The local value is held in `curVer`, but the online one is in `vv`. Next to `curVer` and the `isOnlineVersionAFloatNumber` flag, `vv` is the odd one out and makes `vv > curVer` slow to read.

I'm renaming it to `onlineVer` so it matches `curVer` and the flag that guards it. This is a pure rename of a local variable, so nothing outside this method refers to it. The float parsing stays as it is, including the limitation the comment already notes: a version like "1.2.3" fails to parse, and then the local text is kept. Changing that would alter behaviour, and that belongs in a separate change. There is no new behaviour to test. At most, check that a higher parseable online version still replaces the text and that an unparseable one leaves it alone.